The Hand tutorial script misspells a local name. In both the tap animation and the tap-and-hold animation, the local DOTween sequence that scales the hand down and back up is called `scaleSequnece`. The name is hard to read and hard to search for. It is also out of step with the spelling cleanup going on elsewhere in the codebase, such as `ChangeDirecton`, `enemyDevide` and `posotion`. I want the name spelled correctly in both methods. The animation timings, callbacks, scale values and sequence composition must stay exactly as they are.

The Hand class builds two DOTween animations. The first method makes a `ringSequence` that scales the ring to 2.0 and fades it out over 0.4 seconds. It then makes a local sequence that shrinks `m_Hand` to 0.7 over 0.2 seconds, waits 0.1 seconds, fires `tapAction`, and scales back to 1.0 over 0.2 seconds. `tapSequence` moves the hand to `pressingPoint` while fading it in, appends the ring sequence, and joins the scale sequence. It then returns the hand to `startPosition`, fades it out, and waits 1.5 seconds. The second method follows the same pattern with a few differences. Its `ringSequence` loops three times. Its scale sequence calls `startHoldingAction`, waits 1.1 seconds, and calls `endHoldingAction` before scaling back. All of this is assembled into `tapAndHoldSequence`.

The only problem is the spelling. Both methods declare the local scale sequence as `scaleSequnece`; the first uses it six times and the second seven: the declaration, the four or five append calls, and the `Join` into the outer sequence. The same pass is fixing typos in other files, including `ChangeDirecton`, `bulletEngleStepInShot`, `enemyDevide` and `posotion`, and renaming `PopupTextShow`. This name should be fixed with them so the tutorial code reads consistently.

I'll rename the local to `scaleSequence` in both methods. Since it is a method-local variable, the rename cannot reach outside its method. No field, serialized property or public API changes, so Unity scene or prefab data that references this component is unaffected. I considered giving the two locals different names, such as one for tapping and one for holding. I decided against it. Each lives in its own method scope, and matching `ringSequence`, which already shares its name across both methods, keeps the two methods parallel. Renaming them apart would make the structure harder to compare.

The risk with a rename like this is missing an occurrence. A leftover `scaleSequnece` would fail to compile, which is easy to catch. The quieter danger is an accidental edit to a value on the same line while retyping it. So I'll check the following after the rename:

- the shrink scale is still 0.7 and the restore scale is still 1.0, each over 0.2 seconds
- the 0.1 and 1.1 second intervals are unchanged
- the callbacks still run in the order `tapAction`, then `startHoldingAction` followed by `endHoldingAction`
- each outer sequence still `Join`s the scale sequence right after appending `ringSequence`, so the hand press stays in sync with the ring pulse

Nothing else in this file has to change. The `StartTap` call site in Tutorial is touched by the same cleanup only because `Gun.ChangeDirecton` becomes `ChangeDirection`. That is a separate rename on the Gun side. `Hand.StartTap` keeps its signature, and the tutorial passes the renamed method as the tap callback. I'll confirm the project compiles once all the renames land together, since several of them cross file boundaries.

No automated test can usefully detect a local variable rename. The checks that matter are a clean compile and a manual run of the tutorial. During that run I'll confirm the tap hint still shrinks the hand, flips the gun direction at the bottom of the press, and pulses the ring once. For the tap-and-hold hint, the ring should pulse three times while the holding callbacks fire.